On Mono, the main window (frmPocetna) will not close with the close button after its display-only boxes have shown values. The boxes are the contact's days until the next contact, supplier and customer. Closing should simply work whenever those boxes hold their formatted text. Users should not be stuck with a form that refuses to close.

In UcitajPodatke, three bindings attach txtDanaDo, txtDobavljac and txtKupac to DatumSljedecegKontakta, Dobavljac and Kupac. Each binding has a Format handler (KontaktDanado, DobavljacFormat, KupacFormat) that turns the raw value into friendly text, for example "-3 dana". The comment claims the fields are not rewritten because no Parse handler is attached. That claim is wrong. The default update mode still pushes the control text back to the source on validation. Under Mono, validation then tries to convert text like "-3 dana" back into a date or boolean, fails, and blocks the close.

Adding Parse handlers would mean writing inverse conversions for text that nobody edits, which is pointless. Instead I'll build each binding with DataSourceUpdateMode.Never, passing False for formatting. That makes the boxes truly one-way, and the Format handlers keep working. I'll also rewrite the comment to state the real reason. The test should show a contact on the contacts tab and check for "-3 dana". It should then select partner "Beta", confirm txtDobavljac is non-empty, call Close, and assert the form is disposed.